In SetMap, the constant naming the map's scroll view is called scrollood_name, which is garbled and misleading to anyone reading or searching the code. It should have a clear, descriptive name, and it should read the same as the near-identical SetMap in the sibling screen class. Behaviour must not change.

SetMap uses one local constant holding "map_mask_touch" in three places. It removes the old m_map from that scroll view when one exists. It then looks the view up with layout.Root.FindViewById and calls StopInertia on it if it is a ScrollView, so that a scroll still in motion does not disturb the new map. Finally it inserts the new map with AddInScrollViewY. The constant's name, scrollood_name, is unclear. It hides the fact that the string identifies a scroll view, which is exactly what all three calls need it for.

I'm renaming only the local identifier, to scroll_view_name. The string value and the call order stay exactly as they are, so the pure rename cannot change behaviour. The sibling SetMap gets the same rename, and the nearby digit-splitting variables become ones and tens, so the naming is consistent across the related code. The constant is local to the method, so nothing else references it. No new test is needed beyond confirming that the code builds and that swapping maps still behaves as before.